In the video draw loop, the reused buffer that the callback refills on every pass is called `data2`. The name tells a reader nothing. It should say that the variable holds the current frame, so the paint loop reads clearly. Behaviour must not change.

When `callbackRoutine` is set, the routine creates one `BufferData` and passes it by reference to the callback on each pass of the while loop. Each true return paints that buffer through `drawArea.DrawImage`, using its buffer, size, width, height, time and description. The first false return ends the loop. The local is named `data2`, which reads like a leftover numbered name and hides that it is the frame being refilled and drawn. Renaming it to `frame` makes the loop read plainly as "while the callback yields a frame, draw the frame."

This is a rename inside one method. The local is only in scope there, so nothing elsewhere needs changing. The `ref` passing, the loop condition and the arguments to `DrawImage` stay the same. No new test is needed beyond confirming the build still compiles and frames still paint as before.